Turning marker mode off from code, and keeping the cursor in step with the spectrum and spectrogram, are each reached under more than one name in the data explorer. Some places apply the marker checkbox state through an "unchecked" handler and others through a "click" handler. The cursor sync routine's name is misspelled and says "time frames" when it actually lines the cursor up with the spectrum or spectrogram. Every caller should go through one marker-toggle entry point and one clearly named cursor sync. That way, marker start, edit, delete and lock behave the same whichever path is taken.

The marker code follows the same pattern in many places: the start, edit and lock handlers, the end-edit cleanup and the mouse-down path. If the marker checkbox is checked, the code sets `_chkMarkers.IsChecked` to false, clears `base.Cursor`, and then calls `ChkMarkers_Unchecked(this, null)` by hand to apply the unchecked state. Elsewhere the keyboard handlers do the same job through `_chkMarkers_Click`, passing either `this` or the sending chart. The digit-key path sets `IsChecked` to true first, and the Ctrl-key and Escape-style paths call it with no state change at all. So the same toggle has two entry points. If they ever differ in what they reset, marker mode can be left half-on depending on how it was entered or left.

I want one handler for the toggle, `Markers_OnClick`, and every caller should route through it. It should read `IsChecked` and act on it, which means both the "turn off" callers and the "turn on" keyboard caller are served by the same code. I prefer this to keeping a separate unchecked handler. A handler that only knows how to turn things off cannot serve the digit-key path, and having two handlers is exactly the drift I am trying to remove.

The cursor sync is called throughout the same methods as `SyncronizeCursorsToTimeFrames`. Judging by where it runs (right after `Cursor.Locked` and `MarkerLocked` are cleared, right before they are set, and after `EditMarker` is set to null), its job is to bring the spectrum and spectrogram back in line with the cursor. I am renaming every call to `SynchronizeCursorWithSpectrumOrSpectrogram` so the name says that. I considered leaving the old name as an alias, but two names for one routine is the same problem again, so every call site moves.

The ordering must not change. One comment notes that the lock branch syncs before setting `Locked` and `MarkerLocked`, while the unlock branch clears those flags first and then syncs, so the sync always runs in the unlocked state. The renamed calls stay in exactly those positions. The same applies to the spots where `SetButtonBarStates(…, false)` follows the sync and where `OverViewClear` and `ResynchronizeTrackEditors` follow it after an edit ends.

On edge cases: every caller passes null event args, so `Markers_OnClick` must not touch its `e` argument. I still need to confirm that. It also receives different senders (`this` or a chart), so it should not depend on the sender. On the off paths, `IsChecked` is already false by the time the handler runs, so it has to take the "off" branch rather than flip the state itself. The other file's keyboard and mouse handlers need the same switch, and I need to check that no stray references to the old handler or sync names remain, including any in XAML event wiring.

A test should start marker mode with a digit key and end it by editing an existing marker and by starting a new one. Each time it should check that the checkbox ends unchecked, the window cursor is cleared, and the chart marker cursor is gone. It should also lock and unlock a marker type and check that the sync runs with the cursor unlocked and that the spectrum and spectrogram follow the cursor once an edit ends.